Saving an appointment (Termin) that was loaded from the database can overwrite its person and description with stale or empty values. Assigning a new ID has a similar problem: a later save writes the old ID back. A save should keep what is stored on the entity, so round-tripping a Termin through its model does not lose data.

In the Termin model, syncORMToModel copies the ID, name, type and some other columns into the fields. It skips PersonenID and Beschreibung, so _personID and _beschreibung keep whatever they held before until their getters run. syncModelToORM then overwrites every mapped column from the fields, including those two. A model built around an existing Termin and saved straight away therefore probably writes empty person and description values into the entity. generateNewID has the same kind of drift: it sets _termin.ID but leaves _id at the old value, and a save before the next sync writes the old ID back.

I could make syncModelToORM skip those columns, but then a real edit through the model would never reach the entity. It is cleaner to load the two fields in syncORMToModel and to set _id in generateNewID. The doc comments that describe the old behaviour need updating too. The test should build a model from a stored Termin with a person and a description, call saveToDB against the fake table, and assert three things: that saveToDB succeeds, that updateTermin was called, and that PersonenID and Beschreibung are unchanged afterwards.